Each Grasshopper component applies its optional attributes input through a method with a different name: SetAttributes, addRevitType, referenceForSubD, SetVisualElement, Add, and so on. That makes attribute handling hard to follow and keep consistent. Attributes should go onto the created wall, type or element the same way in every component.

In the wall component, when an attributes input is present, the code calls attr.Value.SetAttributes(wall). It does this in two places: once after the wall is built from the joined boundary curve, and once in the later branch just before returning. The sibling components do the same job under other names. There is addRevitType for the column type, referenceForSubD for members, SetIfcAttributes for the footing, and AssignGeometry for the building. Several of these names don't describe what they do, and nothing in them says they are the same operation. I'm moving every call site to one name, applyAttributes, on the attribute goo's value. That leaves one entry point to reason about and to change, instead of a wrapper per component. The order stays the same: in both branches here the output and setData calls are still made where they were, relative to applying attributes.

In the same file, FitPlane moves from PlaneUtility to ZenviNia.Geometry.ArcCalculator. PlaneUtility probably needs a look to confirm whether anything else still uses it. The plane is still used only to orient the curve, and an invalid plane still reports the same error. A test should build a wall with attributes through each branch and check that the attributes end up on the resulting wall. It should also check that a boundary whose plane can't be fitted still gives that error.